A gem-inlay test in ForgeTests opens the hero property view, but its cleanup closes only the inlay and choose-equipment views. The hero view stays open after the test. It should be closed too, so that later tests start from a clean UI state.

In this test the result of OpenHero() is passed straight into ChoosePlace1, and no reference to it is kept. At the end, Close receives inlay.gameObject and choose.gameObject, so the HeroPropertyView that OpenHero created stays open. Later tests that open the hero view or look up views by name could then find a stale instance. Results might depend on test order, or views could pile up over the run.

The direct fix is to keep OpenHero()'s result in a local hero variable, pass it to ChoosePlace1, and add hero.gameObject to the existing Close call. Close already accepts several game objects, so this fits the current pattern and needs no new helper. I'm keeping the order child-first: inlay, then choose, then hero. Other tests in the file that call ChoosePlace1(OpenHero()) probably have the same leak and are worth a look. This test's assertions stay the same.